The UI startup class that registers the add-on's services with the dependency container no longer compiles cleanly. Some short type names now match more than one imported namespace, so the compiler either reports them as ambiguous or picks the wrong one. One partly qualified name no longer points where it was meant to. Several imports refer to namespaces that are unused or gone. Registrations also need types from the VAN online configuration and payment approval areas. The wanted outcome is a registration class that builds and wires each interface to the intended implementation, with no guesswork about which one.

This class is the composition root under `MeldeVel.UI.Inicializacao`. It has a long using block and many `AddScoped` calls. Two of those calls name their implementation in a way that no longer resolves cleanly. The first is in `AdicionarScopedParaLicenciamento`, which registers `IServicoDeExtracaoDeDados` with a bare `ServicoDeExtracaoDeDados`. The second registers `ITodosOsPreLancamentoContabilSap` with `Infra.BancoDeDados.Linq2Db.Sbo.PreLancamentosContabil.TodosOsPreLancamentoContabilSap`. A comment beside that second call already says it is qualified because the short name clashes with another type in scope.

The bare `ServicoDeExtracaoDeDados` is a problem because the file imports both `MeldeVel.UI.Licenciamento` and `MeldeVel.Service.Servicos.Licenciamento`. If both namespaces hold a type with that name, the reference is ambiguous. The registration is meant to use the UI one. Inside the `MeldeVel.UI.Inicializacao` namespace, writing `Licenciamento.ServicoDeExtracaoDeDados` should bind to `MeldeVel.UI.Licenciamento`, because the compiler searches the enclosing `MeldeVel.UI` before it reaches the imports. I want to confirm there is no `Licenciamento` nested under `MeldeVel.UI.Inicializacao` that would capture that name first. The other option is to write out the whole `MeldeVel.UI.Licenciamento` path. The shorter form is enough as long as that check holds.

The pre-lancamento registration fails for the same kind of reason, which is the lookup of a relative name. Its partial name starts with `Infra`. The project has a `MeldeVel.UI.Infra` namespace, since other UI files import it. So from inside `MeldeVel.UI.Inicializacao`, `Infra` probably resolves to `MeldeVel.UI.Infra` rather than `MeldeVel.Infra`, and the rest of the path then cannot be found. Starting the name at `MeldeVel.` removes that dependence on lookup order. I keep the existing comment, because it still explains why the name is written out in full.

For the usings, I drop the ones that look dead or that add the same short names again. These include `Sbo.Parceiros`, `MeldeVel.InjecaoDependencia`, `Core.Comum`, the Linq2Db `Comuns` namespace, the mapper and serializer namespaces, several `CobrancaEletronica.Configuracoes` and `BoletosBancarios.DadosBoletos` namespaces, the two `UserControls` namespaces, `LogsServicos.Configuracoes`, `Pagamentos.ContasAReceber`, `Pagamentos.Administracoes.Boletos`, the bare `AdministracoesDeCredito`, and `AnalisesFinanceiras`. Each one I remove could be the only source of a type used further down in the file, which the hunks do not cover, so I still have to check that. The compiler will report any I get wrong. I add `IntegracaosVanOnline.Configurações` and `Pagamentos.AdministracoesAprovacao`, because some registrations in this file probably use types from those namespaces. The file still imports `MeldeVel.UI.LogsServicos` twice, and this change leaves that duplicate in place.

The ambiguity could also be fixed with using aliases. However, the file already fully qualifies names where it has to, so I follow that habit. That keeps the fixes next to the registrations they affect. If other registrations turn out to have the same kind of name clash, they need the same treatment.

A test should build the service collection the way startup does. It should then check that `IServicoDeExtracaoDeDados` is registered with the implementation from `MeldeVel.UI.Licenciamento`, and that `ITodosOsPreLancamentoContabilSap` is registered with the class from `MeldeVel.Infra.BancoDeDados.Linq2Db.Sbo.PreLancamentosContabil`. Both should stay scoped. Checking the implementation type recorded in each service descriptor is enough, and it avoids having to resolve the instances and build their dependencies.